After the layout collapses a run of an edge's segments into a shortcut, the cached per-segment deltas no longer match the edge's actual segments. Later steps then work from stale or misaligned values. The cache should stay aligned with the edge's segments, and the new segments' values should be computed fresh when they are needed.

Right now, after `currentEdge.insertPointAt(i, myPointClone)`, the code treats the replacement as halfLenRem1 + 2 old segments becoming 4 new ones. It writes `p1Delta` and `p2Delta` into `deltas[i]` and `deltas[i + 1]`, then shifts the rest of the cache left by halfLenRem1 - 2. But the point manipulation here leaves two new segments in place of the old run, not four. So every cached entry past the shortcut is read from the wrong offset, off by two. The two precomputed values also land on the wrong slots. `deltas[i - 1]` is the segment ending at the inserted point, and it keeps a stale value.

I'll mark `deltas[i - 1]` and `deltas[i]` with -1. That is probably the sentinel that tells the surrounding loop to recompute the value on demand. It is safer than trusting `p1Delta` and `p2Delta`, which were computed for a different segment shape. The tail then shifts by the full halfLenRem1, starting at i + 1. The loop bound becomes `currentEdgePointCount - halfLenRem1 - 1`, so the furthest source index stays at `currentEdgePointCount - 2`, as it is today. I still need to check that -1 really is the "not computed" marker wherever `deltas` is read. I also need to check whether `currentEdgePointCount` reflects the count before or after insertion at this point.

A test should take an edge where a shortcut triggers with a known halfLenRem1. It should then check that every entry of `deltas` after the shortcut equals the recomputed delta of the segment at that index.